The evaluation algorithm classes each keep their own copy of the same basic state: the current scan position, the sampling frequency and the scanner's time markers. Across classes these go by different names (actScanPosition, doworkpos, currentPos, scanpos; SamplingRate, freq, sensorSampleRate, SAMPLINFREQUENCY; _jumpMarker, JumpMarker, _scannerTimeMarker). This makes the algorithms hard to compare and easy to get wrong when one class is edited. The serial-jump evaluation should use the shared base state like the other algorithms. Its detected jumps and computed parameters must stay exactly the same.

The serial-jump evaluation currently reads its scan position from base.actScanPosition and writes it back after every DoScan. It turns seconds into sample counts through SamplingRate. In the parameter pass it takes the trigger-off and lift-off positions from _jumpMarker. The other algorithms do the same work under their own names. The tapping evaluation has scanpos and SAMPLINFREQUENCY. The force scanners have doworkpos or currentPos and freq or sensorSampleRate. Their state machines use stateMachine or State, with stateIdle or none as the start state. They are being moved onto one set of base members: _currentPosition, _frequency, _timeScanMarker and _scannerState, with ready as the start state. This class has to follow, or it will keep referring to members that are going away.

The obvious shortcut is to keep SamplingRate and actScanPosition as forwarding properties on the base class, so this file compiles unchanged. I would rather not. That leaves two names for one value, and that split is the very problem being fixed. It also hides which code has moved. So I replace every use directly. Most of them convert time to samples: fallback1, fallback3, meantime and maxJumpSamples in DoStart, the 0.25 s window passed to FindRuheGW, the MaxJumpLength windows for tstart and resultstartpos, the integration factor, the 20/50/100 ms offsets, MinFlightTimeReaktiv, and the balance integrals. A few do the reverse and turn sample differences into seconds: FlightTime, the Dura values, timesyma and timesymb, JumpedTime, and the ftime checks against 0.9 s.

Those divisions are the edge case I care about most. The comment beside ftime already warns that the divisor must be floating point. If it is not, fft / rate truncates to whole seconds, so every flight shorter than 1 s passes the 0.9 s limit. The same holds for JumpedTime and every Dura value, where a long is divided by the rate. I still need to confirm that _frequency on the base is a double, as SamplingRate presumably was. If it is an integer, this rename quietly breaks the flight-time shortcut and the duration parameters. I also update the comment to name _frequency, so the warning stays attached to the right member.

The marker swap needs care too. The loop that finds FLastHalbe starts at triggeroff and runs up to jumped. The else branch sets EndJump from jumped. Both will now read _timeScanMarker. That is only correct if the shared marker type carries triggeroff and jumped with the same absolute stream meaning _jumpMarker had. It also has to be filled in by whatever scanner runs for this algorithm. I need to check where _jumpMarker was assigned and make sure that same writer now targets _timeScanMarker. Otherwise FLastHalbe and EndJump come out of stale zero values. The position handling in doWork keeps its shape. It reads the sum from _currentPosition and stores lastscanpos back. DoStart passes _currentPosition to SetScanPos, which, per the tapping code's note, ignores positions of 0 or less.

Outside this file, the base class must declare _currentPosition, _frequency, _timeScanMarker and _scannerState with the types these callers expect. The old members should go once nothing uses them. The ScannerStateType enum needs ready in place of stateIdle and none. The tapping and force-scanner algorithms move at the same time, and some now-unused using directives can be dropped. Any other subclass still on the old names will surface as a compile error, which is what I want.

A test should run a recorded serial-jump stream through the algorithm at a known rate, say 1000 Hz. It should check that the scanner parameters come out as 300, 100, 20 and 7000 samples. It should check that detected jumps fall at the same positions as before, and that FlightTime and the Dura values keep their fractional parts. A short-flight case should check that ftime below 0.9 s is still recognised. Another should check that EndJump uses FLastHalbe only when lift-off is more than 100 ms after it.